Across the tool, protocol values sit in the code as bare numbers. Examples are the CRC-16 seed 0xFFFF and polynomial 0x1021, and the "speed control mode 2" check. These are hard to read and easy to get wrong. Each one should read as a named meaning, and behaviour must stay exactly as it is.

In this file the CRC routine starts its accumulator at 0xFFFF and XORs in 0x1021 when the top bit is set. The stop-motor guard compares bySpdCtrlMode against a literal 2. The comments then have to explain what 2 means, and the same 2 is repeated in other places that check bySpdCtrlMd, spd_ctrl_mode and spdCtrlMd. I want these to use shared named values, CRC_SEED, POLY16 and SpdCtrlM_I2C, so one definition serves every file. I am not adding local consts or a per-file enum, because that would scatter duplicates again.

The values must not change. CRC_SEED is 0xFFFF and POLY16 is 0x1021, both typed as UInt16, so crc starts as before and the XOR stays the same. SpdCtrlM_I2C must equal 2 and be comparable with a byte. I still need to check where these constants are declared and that they are visible to this class. A test should compute the CRC of a known 272-byte buffer and compare it with the result from before. It should also confirm that the warning still appears for every mode except 2.